The doc comments on CreateVendInvoiceLineRelationsHandler and CreateVendInvoiceTableRelationsHandler point to sibling delegates by names that are probably out of date. Readers follow them and end up at the wrong or a missing delegate. The comments should name the delegates that actually share each signature.

The summary on CreateVendInvoiceLineRelationsHandler says it has the same signature as VendInvoiceInfoLineHandler. The summary on CreateVendInvoiceTableRelationsHandler says it shares its parameter list with VendInvoiceInfoTableHandler. Both point out that these are distinct delegate types, so a handler for one cannot be assigned to the other. My guess is that the sibling delegates now go by CopyToVendInvoiceLineHandler and CopyToVendInvoiceTableHandler, which leaves these cross-references stale. That is a guess, and I will confirm both names exist before I rely on it.

The fix is only in the comments. I am correcting the referenced names and leaving the rest of each sentence alone, because the point about delegate types being distinct still holds. I will not add cref tags or otherwise reword the comments. I also need to check that the CopyTo delegates really take (TagGenerator_E2, VendInvoiceInfoLine) and (TagGenerator_E2, VendInvoiceInfoTable). If they don't, the comments are still wrong after the rename. No behaviour changes, so there is nothing for a test to pin down.